Customer print texts cannot really be managed yet. Choosing a print text for a customer opens only an empty placeholder window, there is no window for creating, editing or deleting print texts, and the customer group management cannot assign one to a group. Users need to keep print texts with separate texts for quotations, orders, invoices, delivery notes and credit notes in each language in use. They also need to see which print texts are complete in every language, delete ones they no longer use, and assign a print text to a customer (via CYLATRO_KundenDrucktextAuswahl) and to a customer group.

Today the test for the customer group management lists the groups, moves the default, deletes one group and adds "Großkunden" with an English name. Its fake connection answers the group queries and returns null for everything else. Nothing in that test touches print texts, and there is no test for a print text window or for the per-customer selection. That fits the current state: the selection is a bare form, and the group form has no print text field.

Once the group form offers a print text, it will load the list of print texts, so its fake has to answer those queries. Instead of null, I let the group test fall back to a shared answer method, Drucktexte. That method serves the languages in use (Deutsch 1 as standard, Englisch 2), the per-language rows from tKundenDrucktextSprache, and the list "SELECT kKundenDrucktext, cName FROM tKundenDrucktext ORDER BY cName" with Skonto (1) and Zahlungsziel (2). It also returns 5 as the new key for an insert into tKundenDrucktext, and a customer 7 whose kKundenDrucktext is 2. Skonto has a text in both languages and Zahlungsziel only in German. One fixture then covers the group form, the management window and the customer selection. I prefer that to separate inline answers per test, which would drift apart.

In the group test I pick index 2 in cbDrucktext and expect kKundenDrucktext 2 in the tKundenGruppe insert. That only works if the combo starts with a "no print text" entry followed by the list in name order. This is probably how the group form will fill it, and I still need to check it there.

The management test finds the window by its title "Kundendrucktexte". It pins four things. First, the list shows whether every language has a text: "Skonto | Ja", "Zahlungsziel | Nein". Second, deleting asks once with the name quoted, and MeldungenMitJa answers yes. Third, editing the English invoice text of Zahlungsziel is kept when I switch languages. Fourth, a new "Vorkasse" gets its German order text. After OK, I expect a single delete for key 1 and a single insert with cName "Vorkasse". The language rows written should be exactly 2/1, 2/2 and 5/1. The missing 5/2 is the key edge case: the model's Save drops a language with no text at all, so an empty English row for the new print text must not be written. I restore the message service in a finally so a failing assertion cannot leak the yes-answering service into other tests.

The selection test checks that the list box preselects the customer's current print text, "Zahlungsziel", read from tKunde. After choosing index 1, which is Skonto behind the "none" entry, it expects exactly one UPDATE tKunde SET kKundenDrucktext = @kKundenDrucktext WHERE kKunde = @kKunde with 1 and 7. Preselection depends on how the customer record reads kKundenDrucktext, which probably comes through "SELECT * FROM tKunde WHERE", so the fixture answers that prefix.

Besides these tests, the models, the management window, the selection screen and the group form's combo box all have to exist. The entry points CYLATRO_KundenDrucktextverwaltung and CYLATRO_KundenDrucktextAuswahl must return 0 on OK. I also still need to check that the name ordering and the prefixes of the SQL match the strings the fake matches on, since any mismatch returns null silently.